Several local variables in the DCC rate code have misleading or opaque names. Examples are dcardDoc for a rates XML document, and migui and mud in the exchange-rate scaling. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

When the rate file exists, the loader clears DCCRateTable and parses the XML into a document called dcardDoc, even though it holds DCC rates and not card data. DCCExRate looks up an entry by currency code and builds a power of ten in migui by multiplying by 10 dr.len times. It multiplies dr.rate by that value and casts the result to int through a temporary called mud. None of these names say what they mean. I'll rename the document to ratesDoc, the multiplier to scale and the loop index to i. The temporary goes away because I'll return the cast expression directly.

This is naming only. The loop bounds, the decimal multiply, the (int) truncation and the fallback return of 0 for an unknown code all stay exactly as they are. The same kind of cleanup is happening in related files, such as the receipt formatting over DCCRateTable and the rate scaling in the DCC response. Existing tests around DCCExRate and rate loading should pass unchanged. A useful test pins a known rate and len to its scaled integer, and checks that an unknown code gives 0.